The level-complete score screen's OnGUI turns the font size into a string and parses it back. It also prefixes each score label with an empty string before calling ToString. Both are pointless conversions that clutter the code and allocate every frame. Simplify them without changing what the player sees.

Right now OnGUI computes Screen.width/35 into a local, formats it with ToString, and parses it back with int.Parse before assigning textStyle.fontSize. The value is already an int, so the round trip does nothing except allocate a string each GUI pass. The two labels do a similar thing. One shows the saved total from PlayerPrefs under gameEnum.Score and one shows levelscore, and each is built as an empty string concatenated with a ToString result. That concatenation adds nothing.

I'll assign the integer division straight to fontSize and pass the ToString results directly to GUI.Label. The rects, colour, font and style stay as they are, so layout and text are identical. Integer division still truncates the same way. This matches the same tidy-up elsewhere in the project: dropping redundant casts on GameObject.Find, doubled .guiTexture access, and string.Empty prefixes. A check should confirm that both labels still render the same numbers at the same positions and font size.